The Alertmon performance counter test that creates a category, recreates it and writes an "Alerts" value does not run cleanly under Mono. Its cleanup tries to delete the category afterwards, but Mono will not delete a category once one of its counters has been set. The test should pass on Mono and still check the recreate and update behaviour.

Right now the test puts all its calls and assertions in a try block. It calls CreateCategory twice on a category named with a fresh Guid and checks there are two counters. Then it calls UpdateCounter with 42, expects "SUCCESS", and reads RawValue back. The finally block calls PerformanceCounterCategory.Delete if the category exists. Under Mono, once UpdateCounter has set a counter, the category cannot be deleted until the process ends. So the cleanup in the finally block probably fails, and that breaks a test whose assertions would otherwise pass. I could catch and ignore the exception from Delete, but that hides any other failure of Delete behind a general catch.

I'd rather drop the try/finally completely and write a comment explaining why the category stays. Leaving it behind costs little. The Guid in the name means no two runs collide, and the category is gone when the process exits. The second CreateCategory call is only before any counter is set, so it should still be able to delete and recreate the category. The assertions stay the same: the category is recreated with two counters, the update reports success, and the value 42 can be read back.